Loading the scale settings leaves ScaleSetting.xml open after it has been read. When the file is malformed, the read fails and the handle stays open. Later rewrites or re-reads of the file can then fail. The settings file should be released after every load, whether it succeeds or fails.

Both settings loaders create an XmlReader over ScaleSetting.xml in the application base directory and pass it to doc.Load. These are probably GetMainScalesSettingXml and GetTabScalesFSettingXml. The reader is never disposed, so the file handle stays open until the finalizer runs. If doc.Load throws on a broken file, the handle is left open as well. A test that writes a broken file, loads it, rewrites the file and loads it again would hit a sharing violation on the rewrite.

The fix is to wrap the XmlReader.Create call in a using block in both places. Without braces, the using covers only the next statement, which is doc.Load(reader). That is enough, because the reader is not needed after the document has loaded. Disposal then happens whether Load succeeds or throws. A test should check three things:
- a malformed file leaves the previous defaults in place (null lists);
- the file can then be rewritten;
- a second load of a valid file reads both sections correctly.